`bits32<E>.Equals(object)` throws on a null argument or on any object that is not a `bits32<E>`, when it should simply return false. Separately, `GetInt` returns wrong, negative values when the mask covers the top bit. Both should behave correctly.

Right now `Equals(object)` casts its argument straight to `bits32<E>`. A null or a differently boxed type therefore throws instead of returning false, which breaks the usual `Equals` contract and can make collections and comparison code blow up. I'll put a type check in front of the cast and return false when it fails. An `is` test handles null and foreign types in one step, and the existing `_data` comparison stays as it is.

In `GetInt`, the masked value is cast to `int` before the shift loop. When the mask includes bit 31, the value becomes negative, and `>>=` on an `int` sign-extends, so high bits fill with ones. I'll keep the value as `uint` through the loop, which makes the shift logical, and cast to `int` only at the end. A test should check `Equals(null)` and `Equals` with another boxed type both return false. It should also check that `GetInt` with a mask such as 0xF0000000 on all-ones data returns 15, not a negative number.